On the processing receipt (加工入库单), importing an approved processing order (引入单据) brings in only the goods and quantity. The colour and the processing requirement (工艺要求) are not carried over, so the user has to enter them again. The roll dialog cannot be used either, because the per-roll rows have no roll, per-roll value or length/weight columns. As a result, length has to be typed by hand. Importing twice also duplicates the lines.

Import should carry colour and requirement over and replace the earlier lines rather than add to them. Rolls entered in the roll dialog should fill the line's length or weight in the line's own unit.

In this typed dataset, the WorkEnteringOrderDetail table's InitClass sets up Length, LengthUnitName, Weight and WeightUnitName, but it has no unit ID columns. The WorkEnteringOrderQty table's InitClass has only WorkEnteringOrderDetailID and WorkEnteringOrderQtyID. So the roll dialog has nothing to bind to on the Qty rows. Also, any code that converts a roll total into the detail's unit cannot learn which unit that is, because the unit name is a display string and not something to look a rate up by.

I'm adding LengthUnitID and WeightUnitID to the detail table next to the existing unit name columns. The form's GoodsID handler can then copy them from the goods record together with the names. On WorkEnteringOrderQty I'm adding Roll, RollValue, RollUnitName, Length, LengthUnitName, Weight and WeightUnitName, so the roll grid has its columns. I'm using plain untyped columns added by name, like the neighbouring LengthUnitName and RollUnitName entries, and not new typed accessors. The form code reads them by string anyway, and this keeps the generated class small.

The form change goes with this. It subscribes a ColumnChanged handler on WorkEnteringOrderQty that reacts only to RollValue or Roll and treats an empty value as 0. It reads the parent detail through FK_WorkEnteringOrderDetail_WorkEnteringOrderQty, picks Length or Weight based on IsByLength, and divides by Utility.GetUnitRate of the parent's LengthUnitID or WeightUnitID. That unit ID can be null, so I still need to check how GetUnitRate handles null and whether it can return zero. I also need to confirm the relation name exists in the schema.

In the work order dataset, WorkOrderDetail gains ColorID and Requirement, so import can copy them. Before re-importing, import deletes the existing detail rows, which prevents duplicated lines.

The test should import twice and expect one row carrying the colour and "Soft". Then it enters 50 × 2 rolls in the roll dialog and expects Length to be 100 in metres.